SKU and service plan lookups find nothing today: nothing loads Microsoft's product and service plan reference data, so GUIDs and string IDs from tenants never resolve to display or friendly names. The lookups should be filled from Microsoft's published licensing CSV, shipped with the library, so licence and plan information appears readable without calls to Graph.

SkuServicePlanInfos already has the lookup dictionaries (skuGuidDictionary, skuStringIdDictionary, planIdDictionary, planNameDictionary) and a splitCsvLine helper that strips quotes and stops silently at the first field it cannot match. But nothing fills the dictionaries, so every lookup misses. Microsoft's CSV has one row per product and service plan pair, in the column order Product_Display_Name, String_Id, GUID, Service_Plan_Name, Service_Plan_Id, Service_Plans_Included_Friendly_Names. I want to load it once, lazily, from an embedded resource in a static constructor, because the data is fixed and the class is static. A file path or network fetch would tie the library to deployment layout.

I skip the header line. Any row that yields fewer than six fields I drop, which also covers lines splitCsvLine only partly parses. A product repeats once per plan, and a plan repeats across products, so later rows overwrite earlier entries with the same data; that is acceptable. If the resource stream is missing I return and leave the dictionaries empty rather than throw from a type initializer. The resource name "welvanix.technologies.m365.resources.SkuServicePlanInfos.csv" must match how the project embeds the file; that needs a check in the project file. Tests should show that a known SKU GUID and its string ID resolve to the same display name, that plan ID and plan name both resolve, and that a quoted friendly name containing commas comes through whole.